The test base class can only create live, active objects. Scenes that instantiate prefabs cannot be modelled: a template object runs its own Update and shows up in tag searches, so counts like "no death objects yet" come out wrong. Tests need inert templates and a short way to find objects by tag.

Today the base class gives us Make<T>, which builds a fresh GameObject with a tag and adds a component, plus helpers such as SavedArray. Anything made that way is active. That breaks the chicken tests. MoveChicken gets a player_death_obj that it presumably instantiates on death, and the test asserts that no "death"-tagged object exists beforehand and exactly one exists afterward. A live template would spoil both assertions and would also run its own behaviour.

I'd rather not add a flag to Make or deactivate the template itself. If I deactivated the template, its copies would probably inherit the inactive state. So I park the component under a new inactive "prefabs" parent and leave the object's own active flag set. Copies made from it can then run, while the template stays out of the active hierarchy. That rests on FindGameObjectsWithTag skipping inactive objects, which is worth confirming in the engine shim. Each call makes its own shelf, which is harmless. Tagged wraps FindGameObjectsWithTag so assertions read briefly. The tests should pin down that the shelf keeps the template out of Tagged results and that instantiated copies show up there.